Some locals in UnityUtils have generic names: `obj` in FindGameObject and `array` in Choose. Renaming them would let readers see what each value holds, in line with similar naming cleanups elsewhere. Behaviour, signatures and exceptions must stay exactly the same.

FindGameObject calls GameObject.Find and stores the result in `obj`. When enforceExisting is true and nothing is found, it throws an InvalidOperationException with the "not found on the scene" message. Otherwise it returns the result, which may be null. Choose copies the source into `array` with ToArray and returns default(TSource) if the copy is empty. If no random is passed it falls back to staticRandom, then indexes with random.Next() modulo the length. The names `obj` and `array` only say what type each value is, not what it means. I am renaming them to `found` and `items`.

This is a pure rename. I leave the control flow, the message text, the modulo indexing and the existing comment alone, because changing the selection logic is out of scope. Neither name is a parameter, so callers are unaffected. There is no new behaviour to test. Existing tests for the empty-source default, the missing-object exception and the in-range index should still pass unchanged.